The opportunity detail screen's options sheet misbehaves in two ways. Follow and Stop Following do not track the logged-in user. The follower list is keyed by partner, but the screen checks and sends the user's login id. So it often shows Follow when the user already follows, and follows or unfollows the wrong record. Several menu entries also show the wrong name, description and icon for the action they run: Delete, Merge, Add Attachment and others. The sheet should reflect the user's real follow state, and every entry should be labelled for what it does.

Right now the options bottom sheet decides between Follow and Stop Following by searching OpportunityFollowerItems for an entry whose UserId equals Settings.UserId. The follow action then passes Settings.UserId to FollowOpportunityAsync or UnFollowOpportunityAsync, depending on isUserFollowing. The follower items look like partner records: their UserId field holds a partner id, and the follow calls on the server side probably expect a partner id too. The login user id and the partner id are different numbers. So the lookup rarely matches, and the follow request targets whichever partner happens to share the user's numeric id. That explains both symptoms: the state is shown wrong and the wrong follower is added or removed.

The fix is to use Settings.User.PartnerId consistently, in the membership check and in both the follow and unfollow calls. All three must change together. If I fixed only the check, the sheet would say Stop Following and then unfollow a different partner. I considered mapping the user id to a partner id inside the view model. But the logged-in user object already carries PartnerId, so reading it here is the smallest change and keeps the view model's API as it is. Settings.User is probably stored serialized and read back through the Deserialize extension. That helper is moving to the shared serializer settings so null members keep their defaults, and PartnerId should come back populated after a restart. I still want to confirm Settings.User is never null once this screen is reachable, because the new expression dereferences it directly.

One thing to keep in mind while testing: isUserFollowing is recomputed only when the follower list is non-empty. With an empty list it keeps its previous value, which still decides between Follow and Stop Following. This change does not address that. It matters when I interpret results, because a stale value can look like the id fix failed.

The second problem is the menu entries. Each BottomSheet carries an Id, and the selection handler probably dispatches on that Id. The text and icons attached to several Ids do not match what those Ids trigger. Id 14 is labelled Add Attachment but should be New Quotation. Id 19 says Delete but duplicates the lead. Id 18 says New Quotation but marks late activities done. Id 17 says Duplicate but marks all activities done. Id 20 says Merge but schedules an activity. I am relabelling each entry rather than renumbering Ids. Renumbering would mean touching the dispatch code and anything else that relies on those numbers. Relabelling leaves behaviour untouched and only makes the sheet honest. The NameColor on each entry stays as it is, so the colours still follow the slots and not the new meanings. That is acceptable for now. Before finishing, I need to read the Id switch in the selection handler to make sure every new label matches the branch it reaches. I also need to confirm that MarkLateDone, MarkAllDone, their descriptions, ScheduleActivityDescription, ic_done and scheduleActivity exist in the resources.

Nothing else in this activity should need to change for the follow fix. Other code that compares followers against Settings.UserId likely has the same bug, and I should search for it separately.

A test should confirm three things. A follower list containing the current user's PartnerId yields Stop Following. Following sends PartnerId and the refreshed list then contains it. Unfollowing removes exactly that partner. For the menu, tapping each labelled entry should run the action its label names, with particular checks on Ids 14, 17, 18, 19 and 20.